ESI fragments fail in a few ordinary situations. A fragment read from an ESI node that has no Value children throws when it is written back to XML. A fragment value with no Value and no Text throws instead of falling back to its path. When fragments are merged into an ESI file, DataType and Object entries that already exist are probably not recognised as duplicates. So a user fragment does not replace the existing entry, and a generated one is not skipped. These cases should write, fall back or merge cleanly, so that project files keep round-tripping and merged ESI files do not end up with duplicate entries.

`SetDefaultValues` sets `_FragmentValues` to null. The reading loop creates the list only when it meets a Value child. The XML writer then runs `foreach` over `_FragmentValues` with no null check, so a fragment without Value children throws there. Setting the list to an empty list by default fixes the writer and every other reader at once, and I don't need null guards scattered around. The lazy null check in the reading loop becomes harmless and can stay. I should still check whether anything else in the project treats a null `FragmentValues` as meaning "no values".

When an `EsiFragmentValue` has an empty Value, the code builds text with `string.Join(" ", esi.Text)`. That throws if Text is null. I will guard it so that a null Text gives null, and the existing `IsNullOrEmpty` check then falls back to `esi.Path`.

The merge code looks up existing entries with `xxml_node.SelectNodes(_Path + "/DataType/Name")` and `_Path + "/Object/Index"`. From the context, `xxml_node` is probably already the node that `_Path` points to. In that case adding `_Path` again looks for a nested path that does not exist, and no match is ever found. The replace-or-skip logic described in the comments never runs, and every imported DataType or Object is treated as new. Querying relative to `xxml_node` with "DataType/Name" and "Object/Index" matches that intent. I still need to confirm how `xxml_node` is chosen.

Tests should cover these cases:
- A fragment with no Value children writes an element with no Value children and does not throw.
- A value with null Text and empty Value falls back to the path.
- A user fragment whose DataType Name matches an existing one replaces that entry.
- A generated fragment with a matching DataType Name leaves the existing entry in place.
- The same two cases for Object Index.